Two output bugs need fixing and pinning down with tests. With the icon size set to 200, a blank ("None") icon template does not place the art properly: it should fill the icon's height, centred, with transparent margins left and right. A synopsis font taken from a font measured in pixels comes back at a different size, when its point size should survive a save and reload.

In the template code, the blank icon sizes the art against Properties.Settings.Default.UserDefautIconSize and builds its template bitmap at the art's own width and height. OverlayImage, as that code's comments put it, places art on a 300 frame, like the template icons' positions, and scales it down itself for a 200 icon. So when the setting is 200, the art is sized for the wrong frame, and I expect it comes out misplaced or too small. I will fix it to a 300-by-300 template and leave the single scale-down to OverlayImage, instead of taking the setting. SetFontInPoints has a similar mismatch: it stores font.Size as pixels, but GetFontInPoints reads the value back as points. Storing SizeInPoints with GraphicsUnit.Point makes the two agree.

The icon test sets the size to 200 and puts it back to 300 in a finally block, so no other test sees the changed setting. It uses tall red art of 40 by 60 and checks three things: the icon is 200 wide, a pixel near the bottom centre is red, and a pixel in the left margin is transparent. The font test starts from a bold 40-pixel DejaVu Sans and checks that SizeInPoints round-trips. DejaVu Sans probably needs to be installed on the test machines.